The device-object classes still expose their protocol methods under IXDEZO names: the config string, group config string, macro string, payload length, and getting or setting the command payload. The rest of the code base uses the EPA naming for this protocol, so the names no longer match and callers have to know both. Every class should offer the same six methods under EPA names instead (GetEPAConfigString and the rest), applied the same way everywhere so virtual overrides and sub-block delegation keep working. The strings the methods produce must not change.

Each of these classes has the same group of public virtual methods. The parameterless config method builds a prefix from a block code and the ID, then passes it to its string overload. In this class that overload appends one CRLF-terminated line with the sub-block number, parameter 1 and the REFGAIN gain value. The group config method overwrites its argument rather than appending. The payload methods format the gain through C1Packet.ConvertNumberToString and parse it back. None of this is wrong. Only the IXDEZO prefix on the method names is out of step with the EPA naming, so the job is a pure rename with no change in behaviour.

I am doing a straight rename rather than adding EPA-named wrappers that forward to the old methods. The methods are virtual and other classes override them. With a wrapper, a subclass could override one name while callers call the other, and the override would quietly be skipped. A rename done across every class together keeps one override chain per method. A mistake then fails the build instead of changing what the code does at runtime.

Several internal calls have to move with the definitions. In each class the one-argument config method calls its own two-argument overload by name, and both overloads need the new name. Container classes also call into their sub-blocks. One calls _HUD002USB_TxLEVEL's config and macro methods inside its own, and the macro call sits in a switch on subBlockNumber. Those calls must use the new names too, or they will not compile. Outside these classes there are probably callers that serialise a device tree or send commands through these methods, and I still need to search the project for any remaining IXDEZO method calls. The block codes, format strings, ushort casts and payload lengths stay exactly as they are.

A few edge cases are worth keeping in mind. A negative gain still prints with its sign. The width passed to ConvertNumberToString is still the length of the value's text, sign included. The group config method still overwrites its argument instead of appending. The macro method still clears macrostring first. The payload length here is still the gain's maximum parameter size plus ID_MaxParameterSize, and the comment says ID contributes nothing. Int16 overflow in SetEPACommandPayload also stays as it is.

A test should show that output is the same before and after the rename for a few representative objects. For this class that means the config line for a known ID and a negative gain, the group string, the payload length and the command payload text, plus a payload round-trip through SetEPACommandPayload. For a container, the test should check that the config string still includes the sub-block's appended line, which proves the delegation now reaches the renamed overload. A reflection check that no public method name still begins with GetIXDEZO or SetIXDEZO would catch any class left behind.